The secret-question popup shown during registration does not work. Its pickers and answer fields come up empty because the view model's properties cannot be read back by the bindings. Pressing confirm flashes a busy indicator, hands nothing back to the registration screen and leaves the popup open. The checks still compare question ids as strings against "0" and use alert texts that no longer fit the current questions model and resources. The popup should list the questions, show the user's picks and answers, reject invalid input with clear messages, return both questions and answers to the registration form, and then close.

Right now every bindable property on this view model has a setter but no getter: SecurityQuestionArray, the two per-picker lists, SelectedQuestion1/2 and SelectedAns1/2. A binding can push values in, but the view can never read them back. The pickers therefore show nothing and entries don't reflect state. The registration view model and the login view model have the same write-only pattern, so I'm fixing it across those too. In the login one, the setters also never raise OnPropertyChanged. Here I add plain expression-bodied getters over the existing backing fields and leave the setters alone. I also start _securityQuestionArray as an empty list, so anything that reads it before the questions load gets a list and not null.

CheckQus still treats Questions.Id as a string and checks for "0". The model the registration side now works with uses an integer ID, which is probably why QuestionId1/QuestionId2 are ints there. So the comparisons become ID == ID and ID == 0, and I update the doc comment to match. The alerts go through NavigationService.ShowAlert with SecretQuestionActivity_* resource keys and an OK button. I'm moving them to the two-argument ShowMessage that the rest of the app uses, under the SecretQuestionText title. The messages also get more specific: ChooseDifferentSecurity when both questions are the same, EnterBothSecurity when either question is unset, and EnterBothAnswer when an answer is blank or whitespace. Those four resource keys need to exist in AppResources, and ShowMessage needs to be available on this NavigationService; I still need to confirm both.

The real gap is SavePersonnalInfoQus. Today it calls ShowActivity and then HideActivity with nothing in between, so confirming has no effect. The popup has no reference to the registration view model that opened it, and I don't want to give it one. Writing into the parent directly would tie this popup to a single caller. MessagingCenter would work, but it hides the link between sender and receiver and needs manual unsubscribing. I'm choosing an event on the view model, SelectedSecurityQuestion. It passes the view model and a SelectedSecurityQuestionArgs holding both questions and both answers. The caller subscribes when it builds the popup. After raising the event I close the popup with PopupNavigation.Instance.PopAsync, which is why the Rg.Plugins.Popup.Services using replaces the unused Services.Requests one. I also switch to the IsBusy flag instead of the activity overlay.

SelectedSecurityQuestionArgs has to be defined somewhere with those four properties. The registration view model has to subscribe, copy the values into SelectedQuestion1/2 and Answer1/2, and clear its question and answer error flags. It's probably the code that pushes this popup, which fits its new Views and popup usings.

On edge cases: if nobody subscribes, the null-conditional invoke just skips the event and the popup still closes. If PopAsync throws, IsBusy stays true. That's acceptable for now because the popup is being torn down anyway, but it's worth remembering. The event fires before the pop, so the subscriber gets the values while the popup is still on the stack. I also need to check that the command behind the confirm button only calls SavePersonnalInfoQus after CheckQus passes. Otherwise invalid selections would be handed back.

Tests should pin down a few things. The getters return what the setters stored. Two identical questions give the "different questions" message and no event. An ID of 0 on either question gives the "both questions" message. A whitespace-only answer gives the "both answers" message. Valid input raises the event exactly once, with the same two question objects and answer strings that were selected.